When tubes are built with a wobble greater than zero, each ring shows a visible crack at the texture seam. The seam's duplicate vertex should sit exactly where the first vertex of the ring sits, so wobbly tubes stay closed and keep their current look.

Each ring loops s from 0 to sides inclusive, so the last vertex duplicates the first one and gets u = 1. Today the wander term is drawn from rng.Bell() only while s < sides. The vertex at s == sides gets zero wander and so radius r. Its twin at s == 0 gets r * (1 + wander). Whenever wobble > 0 the two seam vertices sit at different radii, and the tube splits open along the seam.

I'll remember the wander picked at s == 0 and reuse it when s == sides. Drawing a fresh Bell value for the seam vertex would not close the gap, and it would also consume an extra random number, shifting every later ring's shape. Reusing the value keeps the number of rng calls the same, so existing tubes keep their shape apart from the seam. With wobble at zero, both seam vertices still get zero. A test should build a wobbly tube and check that, in every ring, the positions at s == 0 and s == sides match.